The Sonos panel in the side bar lists the speakers found on the network and lets the user pick one. Today it holds them as generic named items, which carry only a display name. The Sonos section cannot tell from such an item which speaker was actually picked. The panel should hold the real Sonos speakers, so that picking one in the side bar makes the section read and write that speaker: its playlists, its library, and the tracks it adds to. Otherwise the choice is only cosmetic.

Right now SonosUserInfo keeps an ObservableCollection of NamedItem in Speakers, a NamedItem in SelectedSpeaker, and a ReactiveCommand<NamedItem, Unit> that simply assigns the argument to SelectedSpeaker. A NamedItem is a display wrapper. The section that uses it has no speaker object to hand to the Sonos client, so it would need a name-based lookup to map the picked item back to a speaker. That lookup is fragile when two speakers share a name.

I want the panel to carry the library's SonosSpeaker type directly. That means swapping the import from the services models namespace to the UPnP response models namespace, then changing the field, the property, the collection and the command's type parameter. HasSpeakers, AdditionalInfo and LogoutCommand stay as they are. The Sonos section can then observe SelectedSpeaker, compare it against the network's selected speaker, select it and reload its tabs without any translation. The speaker-picking page for transfers is built on SonosSpeaker too, so both places use one type. I'll also extend the summary comment to say that the section reads the speaker picked here.

Every place that fills Speakers or binds SelectedSpeaker must now deal in SonosSpeaker. That includes the side bar view's item template, which probably binds a name property, so I still need to check that binding against SonosSpeaker's members. SelectedSpeaker starts out null, and consumers should filter that out. A test should pin down three things. Selecting a speaker through SelectSpeakerCommand sets SelectedSpeaker to that same instance. Adding to Speakers raises a change notification for HasSpeakers. Changing the selection on the panel drives the section to read from that speaker.